In the grid pathfinding, a local flag named `friendly` actually holds whether the searching party can melee. Anyone reading the actor-blocking condition will misread what it tests. Rename the flag so its name matches its meaning, with no change in pathfinding behaviour.

In SquareGrid the local `friendly` defaults to true and, when a searching party is given, is set from `searchingParty.status.canMelee`. Later, when collecting actors that block a cell, the condition uses `!friendly` together with the two faction relations from `Constants.FACTIONS_RELATIONS`. So it reads "not friendly and they're not friendly to me", but it really means "cannot melee and neither side is friendly". That is easy to misread, and a future edit could wrongly treat it as a disposition check. I'll rename it to `canMelee` in the declaration, the assignment and the condition, and leave the boolean logic as it is.

This is purely a rename. The default stays true when there is no searching party, and every case should keep the same blocking behaviour. A regression check would pin that down: a non-melee searcher is still blocked by a hostile actor, and a melee-capable one is not. Other files may touch related code, but that still needs a look. The variable is local, so nothing outside the method depends on its name.